The comment above the longer-road override strings says the bear drops its dipper three times before the last marker. That no longer describes the intended road: the bear drops its dipper and the totems also stand before the last marker. The comment should match, so people tuning the level aren't misled.

The override list in the Start namespace sets _targetDistance of the first entry in _otherPersistentGenerators to 120. It sets config distances of 120 for _list.0 and 60 for _list.1, plus probably further entries after that. The comment above these strings still claims the bear drops its dipper three times. That is a behavioural promise the reader takes at face value. The generator configs now describe the dipper drop together with the totems, so "three times" is stale and leaves out the totems entirely. I only rewrite the comment to say the dipper drop and the totems come before the last marker. I keep the "120 units, placeholders" note, since those numbers are unchanged.

I don't touch the distance values or the other override strings. They are data, not text, and changing them would be a separate tuning decision. Nothing functional changes, so no test is needed. I should still check that the remaining _configs entries really include the totem placement, so the new wording is accurate.